Feed items keep their apostrophes doubled from the moment they are parsed. Titles and descriptions then show doubled quotes. HTML in descriptions that uses single-quoted attributes, such as an image with a relative src, gets mangled and the image is not found. Item text should stay exactly as the feed gives it.

Right now, while reading each item node, the parser calls Replace("'", "''") on the title, link and description. Every Item therefore carries SQL-escaped text, and every later use sees doubled quotes, not only the database insert. A description like <img src='i.png' alt='i'> turns into src=''i.png'', so resolving the image against the feed location probably fails. There is a second bug: the title is cut to 50 characters after escaping, so Substring can split a doubled pair and leave a single stray quote.

I'll keep the raw InnerText for all three fields and do the quote escaping only where the SQL is built. I still need to confirm that InsertRss escapes title, link and description itself, and I'll leave a comment saying so. The 50-character cut then works on real characters. The test feed should use a single-quoted, relative image src, and the test should check that the image is picked up and the item is stored as expected.